When previewing a personalization option that is restricted by another item type, the restriction check works correctly only for the boy. For the girl and the robot, it always assumes the first item of the restricting type is worn, whatever the player actually has equipped. As a result, conflicts between items, such as a hat and a hairstyle, are detected wrongly for those two characters. The check should use the item each character is actually wearing, so restrictions behave the same for all three characters.

In the loop over `restrictingItemsOfKey[option.type]`, each iteration resets `placeHolder` and `wornItemIndex`, then switches on `character` and on the restricting item type to pick the matching placeholder. According to the existing comment, only the boy branch reads the worn item index from the manager. The girl and robot branches set only `placeHolder`, so `wornItemIndex` stays 0. The targets lookup further down then always uses index 0 for those characters, which means the restriction is judged against whatever item sits in slot 0 rather than the equipped one.

The fix is to set `wornItemIndex` in each girl and robot case from the manager's per-character data, alongside the placeholder assignment. For the girl, that is `manager.Pgirl` with its accessorie, hair, hat, pant, shirt and shoes fields. For the robot, it is `manager.Probot` with accessorie, hat, shirt and pant. The robot maps shirt to `robotBag` and pant to `robotArmor`, and I keep those pairings. I assign the index inside the existing cases rather than restructuring the lookup, which keeps all three characters parallel and mirrors how the boy branch probably already works. I still need to check that those fields on `Pgirl` and `Probot` exist and hold indices in the same space the targets lookup expects.

The robot has no hair or shoes case, so for those types both `placeHolder` and `wornItemIndex` keep their defaults. The comment should now say that the index stays 0 only when the character has no slot of the restricting type. A test should equip a non-zero item on the girl and on the robot and confirm the restriction is evaluated against that item, not item 0.